The talents screen description for the Gaming channel's passive tree knows only about the shops' discount talent. The chapters talent, which opens orders for outside videos, is missing from it. As a result the Gaming passive tree on the UITalents screen doesn't account for that talent. The Gaming passives should include the chapters talent alongside the discount, and the screen's documentation should say so.

TalentsScreen builds the UITalents description. For each channel it builds an active tree and a passive tree through TalentTreeOf, giving a name and the talent types that belong to it. Today pasivesGaming is given only TalentTree.TalentType.OffPrice. That means the Capitulos talent, Gaming's passive that unlocks the outside videos' orders, is not part of the tree the screen describes. The fix is to pass TalentTree.TalentType.Capitulos as a second type to the same pasivesGaming call. TalentTreeOf already takes a variable number of types, since pasivesMusica and pasivesCocina are called with none, so this needs no new helper or separate tree.

I also update the summary comment to mention the chapters as a Gaming passive. The Music and Cocina trees stay as they are. I should still check that Capitulos exists in TalentTree.TalentType and that the order of types matches how the tree lays out its nodes. A test should confirm that the Gaming passive tree on UITalents lists both OffPrice and Capitulos, and that the other channels' trees are unchanged.